The column header's resize handling compares the grid's ColumnResizingMode against TableResizingMode.Proportional, which is not the enum type the grid property uses. Neighbouring files are moving to the DataGrid enums, so the header no longer builds cleanly. The wanted outcome is that proportional, outline-popup resizing still works with the grid's DataGrid-specific resizing mode.

The header's drag code checks the resizing mode in three places. On drag start it creates the resize popup through CreateResizePopup when _resizingObject is null. During the drag it sets the width of the DataGridColumnResizeElement inside the popup while newWidth is positive. On release it reads the popup back to apply the widths. All three compare against TableResizingMode.Proportional. ColumnResizingMode on the grid is probably typed as DataGridColumnResizingMode, in line with the neighbouring renames: RunningMode now uses Callback and PagerMode uses ButtonsAndSlider. If so, the comparison mismatches the property's type. The member that means "outline popup, apply widths on release" is probably Distribute.

I will replace all three checks with DataGridColumnResizingMode.Distribute. If one check changed and another did not, the header could create a popup and then never apply it on release, or the reverse. I will not cast or keep the old enum, because that would hide the mismatch. Still to check: the enum's other members, and whether other headers or the grid itself still refer to TableResizingMode. A test should drag a header in Distribute mode and confirm the width changes only on mouse release. In the other mode the width should change live.